The add-in's web service calls (the email category check, the request-key check and the eboks lookup) always go to one fixed host written into the code. That makes it impossible to point an installation at a test or alternative server without rebuilding. The base address should come from a `<WebServiceUrl>` setting in the add-in's configuration file. When the setting is absent, the current address should still be used, so existing installs keep working unchanged. Separately, one of the outgoing service requests should state an empty request body explicitly.

Right now the `WebService` class builds every request URL from a hard-coded absolute prefix. `GetEmailCategory` and the request-key lookup both call the `securemail/check_v4.php` path. The eboks call uses `eboks/eboksws.php` through `SendEboksWebRequest`. Nothing from the configuration reaches this class, so the host can't be changed per installation.

I'll have the constructor take the base address, keep it in a field, and prefix the three paths with it. The config class gets a `WebServiceUrl` value that defaults to the current address. That means the settings reader only overrides it when the element is present. I'm passing the value in rather than having `WebService` read `Config` itself because the callers already hold `Config` and construct the object on the spot. This also keeps the class easy to test with any base. Every place that does `new WebService()` then has to pass `Config.WebServiceUrl`: the category cache, the recipient classification and the SafePortal check. I still need to search the project for any other construction site.

The paths are appended directly, so the configured value has to end with a slash, as the default does. I'm not normalising it here, so that expectation needs to be documented for whoever edits the setting.

On the request that sets `ContentType` to form-urlencoded and uses the system proxy, I'll also set `ContentLength` to 0. It is probably sent without a body, and some servers or proxies refuse a body-less request that has no length header.

A test should check three things. The built URLs start with whatever base is passed in. The default equals the previous host. A config file without the element leaves the default in place.